In the Grabber, the helper that finds a grabbable's destroy root stores its result in a local named `obj`, which says nothing about what it holds. Rename such generic locals to descriptive names so the code reads clearly, with no change in behaviour.

GrabbableGetDestroyRoot looks up the nearest enabled IDestroyRoot in the parents of the given slot through GrabbableGetComponentInParents, takes its Slot, and falls back to the passed root when nothing is found. The logic is fine. The problem is only that the local is called `obj`, so a reader has to work out from the call that it is the destroy root. I rename it to `destroyRoot` and leave the null check, the fallback and the return as they are. I could collapse the whole thing into a null-coalescing expression, but that changes the shape more than a naming pass needs to, and it makes the behaviour harder to compare side by side with the old version.

The same cleanup applies in other places. In InspectorTool, `slot2` becomes `objectRoot` and `obj` becomes `inspector`. In Laser, `obj` becomes `model`. In FontDataManager, the two `value2` locals become `materialCopy` and `atlasTexture`. Every use within each scope has to be renamed consistently so that nothing still refers to an old name. Nothing observable changes, so a build and the existing tests are the check. If anything, a test could pin down the fallback: with no enabled IDestroyRoot among the parents, the passed root is returned.